In a multiplayer lobby, the cabin-light controls in the mod menu change the lights only on the machine of the player who uses them. That covers the brightness slider and the 100%, 60%, 30% and NIGHT buttons. Other players keep seeing the old level, so each player sees a different cabin. Changes made from the menu should reach everyone in the lobby, the same way ship presses are shared. Playing alone should work exactly as it does now.

Today the Cabin lights page calls DimSet on every ship through World.Each. The slider passes v / 100f, the fixed buttons pass 1, 0.6 or 0.3, and NIGHT passes 0.25 with the night flag set to true. These calls only change local state. ArkBus now names the ships and towers and carries presses and words to the host, but nothing tells DimSet that a menu action should go through that bus. So a menu dim never leaves this machine.

My plan is a named share argument on DimSet, passed as true from these five menu callbacks. Routing every DimSet call through the network is not an option, because the same method probably also applies dims that come in from the host or from snapshots. Sharing those again would echo them back or loop. Keeping the default off leaves every other caller as it is. Only the menu opts in. The _menuQuiet guard on the slider stays, so a programmatic refresh of the slider value still does not fire a dim at all.

The DimSet signature in the ship class still has to change. I also need to confirm how it sends: ArkBus.Boss and Core.Lobby should decide whether to apply locally or hand the dim to the host. I'm also adding the assembly-level MelonInfo here, with StationMod.Version, so the mod registers its name and version. Tests should check three things: a menu dim in a lobby reaches the other players, a dim received from the net is not sent back out, and single-player dimming still applies at once.